Two problems on the data-import field-selection screen. Saving clears the unsaved-changes state even when validation fails or an error occurs, so real unsaved edits stop being flagged. Pruning the tree also deletes a top-level node that has no children even when the user checked it, so a deliberately selected standalone field disappears. Both should respect what the user actually did.

Today the save handler sets Dirty = false in a finally block. Its own comment admits this runs on every exit: the early return after failed validation, and the catch path after an exception. So a failed save reports the form as clean, and any prompt that relies on Dirty will let pending edits be discarded without warning. I'll move the reset to the success path, after AutoPopulate and before the success message. Then the catch leaves Dirty untouched, and the early return is probably left untouched as well.

In the pruning loop, each root's unchecked children are removed, and then any root with zero children is removed too. That also catches a root that never had children but is itself checked. I'll record whether the root had children before pruning. I'll remove it only if it lost all of them, or if it never had any and isn't checked. A parent whose checked-ness doesn't matter still goes when every child is unchecked. Tests should cover a failed validation keeping Dirty true, a checked childless root surviving, and an unchecked childless root being removed.